The VistALink open library still lives under the old veldania.med.vbecs namespace, while the rest of the code has moved to renrelio. It needs to move to renrelio.vbecs.DAL.VistALink.OpenLibrary so the VistALink client and its callers can reference it consistently, and it must still build.

ServerConnectionInfo is declared in veldania.med.vbecs.DAL.VistALink.OpenLibrary. It implements VBECS.Shared.Contracts.IVbecsEndPoint, and its AddressType property returns VbecsEndPointAddressTypeEnum.IpAddress. Both are written with a partly qualified name that starts at VBECS. Renaming the namespace is simple, but name lookup is the catch. Under renrelio.vbecs, the compiler searches the enclosing namespaces first, and a renrelio.VBECS namespace exists (the communication clients use it). So VBECS.Shared would bind to renrelio.VBECS.Shared and probably fail to resolve. The old namespace probably had no such sibling, which is why this never came up.

I could add a file-level using for the contracts namespace and use short names. Instead I'm qualifying with global::, because it keeps the existing fully qualified style and matches RpcRequest and RpcParameterCollection. Every other file in the library needs the same rename and the same qualification, and callers' using directives need updating. A build proves most of it. A test should confirm that ServerConnectionInfo still works as an IVbecsEndPoint for connecting and still reports IpAddress.